The value-returning wrapper methods on the AxQuareVik ActiveX host class are noisy. Each one checks that the control exists, then copies the underlying control's result into a throwaway local and returns that local. The float getters also wrap the call in a redundant cast to float. This affects rigid bodies, constraints, physics, debug drawing and sound buffers. The clutter makes the many near-identical wrappers harder to scan and review. I want each getter to return the control's result directly, with no change to any method's signature, return value or exception behavior.

Every value-returning method in this part of the class follows one shape. It guards on the control being null and throws System.Windows.Forms.AxHost.InvalidActiveXStateException, naming the method with ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on this.ocx, stores the result in a local called _retval, and returns it. For the float getters the call is also wrapped in an explicit (float) cast before assignment. Examples are RigidBody_GetRestitution, RigidBody_GetLinearDamping, RigidBody_GetAngularSleepingThreshold and Physics_GetDebugDrawRadius. The int getters assign straight into an int local. The local does nothing: it is written once, read once, and never inspected.

The fix is to collapse each of these into a single return of the ocx call, keeping the null guard exactly as it is. The exception type, the method-name string and the invoke kind stay untouched, so callers that catch the exception see the same thing.

For the int methods this is plainly equivalent. For the float methods, dropping the cast matters only if the ocx members return something other than float. That is probably fine, since the cast looks redundant given the declared float return, but I want to confirm the interface's signatures. If any member returned double, removing the cast would stop it compiling rather than silently change behavior. That makes the build the real check.

I considered a helper to factor out the repeated null guard. A lambda-based invoker could hold the throw and the call. But that would change the stack shape, add allocations on hot physics calls such as RigidBody_GetFirstIntersection_Out2V3, and move the method-name strings away from the methods they describe. A plain direct return keeps every wrapper self-contained and readable, and it fits how the void wrappers already look. I also leave the void methods alone, such as RigidBody_SetRestitution, RigidBody_Delete and Constraint_SetEnabled. They already just forward the call.

The same cleanup applies to the other partial files of this class. In the sound file the local is called returnValue and the float getters carry the same cast. In the light source file the local is declared as default(int) and then assigned on a separate line. Elsewhere there are leftover comments that only repeat the method name, plus an unused System.Windows.Forms.Design using. I'll handle those in the same pass so the partials stay consistent, and I'll check the remaining partial files for the same patterns.

There is no real edge case beyond the cast question. Evaluation order is unchanged because the guard still runs before the call, and the ocx result is returned as-is. For testing, a build of the project is the main gate because it catches any return-type mismatch. A light test could construct the host without creating the control and assert two things. First, a getter such as Sound_Buffer_IsEditable or Constraint_GetRigidBodyA still throws InvalidActiveXStateException. Second, the exception carries the right method name. With a live control, comparing a few float getters against the raw ocx values would confirm that nothing changed.